The sell invoice reacts to several inputs whose effects are not locked down. Picking a customer should bring in their default discount and previous balance. Choosing a special discount template, or spending reward points, should move the discount and deposit. Changing the discount percent by hand should round with banker's rounding and clear spent reward points. Reloading a saved invoice must not rerun any of these reactions. Memo IDs should be numbered per day, restarting for each date. Right now a regression in any of this would go unnoticed, so I want tests that pin it down.

The existing SellInvoiceTests check booking a sale against the customer's ledger. They do not check the invoice's property reactions or its numbering. These reactions probably live in property setters or change handlers on SellInvoice. Those code paths are easy to break, and a break would show up only as wrong amounts on a printed memo. I will add two facts in the same class, using the existing TestStore helper and TestStore.NewProduct.

The first fact builds a Customer with DefaultDiscountPercent 10 and InitialDeposit 100, then commits so the starting balance exists. It adds a sell record of two units at 250 and only then assigns the customer, so the reaction runs against a known total of 500. After that I expect SpecialCustomerDiscount to be 10, Discount 50 and Deposit 350, which means the prior 100 is taken off. Switching SpecialDiscountTemplate to Medium should give a discount of 25 and a deposit of 375. Setting UsedRewardPoint to 20 should drop the deposit to 355. Setting the percent to 0.5 gives 2.5, and that must round to 2, not 3; a comment will say so. It must also reset UsedRewardPoint to 0.

The subtle edge case is loading. When XPO loads an object it sets its members, and a setter that reacts blindly would recompute the discount or deposit. So after committing, I will reload the invoice in a fresh unit of work. The reloaded invoice should keep CustomerPreviousBalance at 100 and the same Deposit as before. That pins down that the reactions are skipped while the object is loading.

The second fact commits two invoices and expects MemoIDs made of "N", the year, month and day with no padding, then a four-digit serial: 0001 and then 0002. It also expects SerialNo to be 2. To show the counter is kept per date, I will call DistributedIdGeneratorHelper.Generate with tomorrow's "Invoice-" key and the "RALLARIXShopManagement" prefix, and expect 1. That helper needs an import of DevExpress.Persistent.BaseImpl. I should still check that the key format in SellInvoice matches these strings exactly.